Comments saved in the project comment editor do not show up in the project comment list. Approving a new comment there also gives the author no points. Saved comments should appear in their own list, and approving any new comment should credit its author.

Two things are wrong here. First, Columnid returns ColumnType.商家产品, so every comment this editor saves gets the merchant-product ColumnID, and the project comment list probably never picks it up. The enum is being renumbered so that Project equals 3, the ColumnID project comments carry in tbComment. Returning ColumnType.Project fixes this without a hard-coded literal. The comment on the ColumnID assignment needs to say "project" too.

Second, the award call passes OID. For a new comment OID is 0, and for a copy it is the source comment's id, never the row just saved. I pass OBJ.ID instead, which after Save should probably be the saved row's id. The sibling news and product comment editors have the same bug and need the same fix.

Tests should pin down two things. A new enabled comment with integral 4 should raise a user's wealth from 1 to 5. A comment saved from this editor should appear in the project_comment list.